In the LightShake flicker loop, the random alpha is held in a variable called `randomi`. The name reads like a loop counter and hides that this one value sets the sprite alpha, gates the spark sound and scales its volume. Give it a descriptive name so the coroutine reads clearly. Behaviour must not change.

Each pass of the flicker loop draws one value from `Random.Range(-0.3f, MaxAlpha)`. That value becomes the alpha of every child sprite. Values below zero leave the sprites fully transparent, which is what makes the dark gaps between flashes. The same value decides whether a spark plays: only when it is above 0.3 and `me` is set, with volume equal to the value plus 0.4. Because `randomi` sits beside the real counter `i`, it is easy to misread it as an index. The fix is a pure rename to `randomAlpha` in the declaration and every use.

I'm not splitting it into separate alpha and volume values. That would change how the sound tracks the flash, and this is only a readability pass. The same cleanup is going into the camera-control script, where `BBB` and `AAA` become `reached`, `zoomed` and `finished`. No behaviour should shift, so a check only needs to confirm that flicker timing, transparency gaps and spark gating stay as they were.